The round-trip test for a configuration of hand-made installations only covers products without maintenance extensions. When an installation's product carries version numbers, the configuration also records an old-layout extension with -1 for every number, and nothing checks that such a configuration saves, loads back and compares cleanly. Nothing checks either that a change to that extension is reported. I want the test to cover this case: a clean round trip with no deviation, and a reported missing extension once the saved file demands it as a mandatory hotfix. Otherwise regressions in this path go unnoticed.

Today the test copies the test sets SetA and SetB and builds an InstallationsConfiguration from a server over both roots. It saves that to configuration.xml and loads it back. It then asserts the root paths, the product names of the first installation, and an empty deviation against the current state. Next it rewrites the ControlTool build version from 12 to 14 in the file, appends the deviation, saves and reloads. It expects exactly one deviating installation with one product whose deviation carries build version "12" and no major version. SetB plays no real part beyond being a second root.

The gap is the old-layout extension. When a product has version numbers, saving writes a maintenance extension for it with every number set to -1. SetB's product has no version attributes, so this path is never taken. The cheapest way to reach it is to give SetB's product version numbers while copying. I can pass a transform to TestInstallations.Copy that inserts MajorVersion, MinorVersion, MaintenanceVersion and BuildVersion right after User="olduser". That beats adding a new test set on disk, and it keeps the case next to the assertions that depend on it. I still need to check that Copy accepts such a transform; if it does not, that helper needs the overload.

For the load-back half, I pin down that SetB's single product has exactly one maintenance extension, of kind Patch, with MajorVersion and HotfixLevel both "-1". The deviation must still be empty. That shows the extension survives saving and loading unchanged and that comparison treats it as equal to what the machine has. The test name should say that this now involves an old-layout extension.

For the deviation half, I extend the text edit on the saved file. Besides bumping the build version, I turn Kind="Patch" MajorVersion="-1" into Kind="Hotfix" and Demand="Optional" into Demand="Mandatory". The machine has no such hotfix, so appending the deviation should now report it. The Demand replacement hits every Optional demand in the file. I assume only the old-layout extension carries one here, but I should confirm that against the saved XML, or the edit could touch more than intended.

The expectations change shape. Instead of asserting a single deviating installation, I take the reloaded installations as an array and expect two. The first keeps the existing ControlTool assertion: ID 6F1C2A3E-0B7D-4C55-9A61-2F4E8D9B0A11, build version "12", no major version. The second must have exactly one product with exactly one maintenance extension deviation, of kind Hotfix, major version "-1", with Installed false. Relying on index order assumes deviations keep the configuration's installation order, rootA before rootB, which the earlier root-path assertion already relies on.

No production code should need to change for this if saving, loading and deviation already handle the old-layout extension. The test's job is to lock that in. If it fails, the failure itself shows where the extension handling is wrong.